Background music never fades. It starts at full volume, and nothing can fade it out, because the fade-out path in the volume component is never triggered. The music should fade in and out smoothly when gameplay calls for it, such as after an in-world interaction, then return to the configured level. The scripted "show" command should also report which sounds are playing and how loud they are, so this can be checked.

VolSet already has a Fade mode. With it on, Update lerps the volume from 0 up to Opts.Vol based on time since StrtTme, and switches to a lerp back down once EndTme is positive. Nothing ever sets EndTme, so only the fade-in can happen. The music object in Scenes does not even enable Fade, so it just gets Opts.Vol. I will reuse that existing branch rather than write a second fade mechanism. I will add a virtual FadeOut that stamps EndTme with the current time, and turn Fade on for the music object. Whatever should trigger the fade-out then calls FadeOut. I still need to check how the volume recovers afterwards, since nothing in VolSet resets EndTme.

The test in WorldTests turns the HUD to a -90 yaw, right-clicks, and checks the volume as it falls. It should be between 0.2 and 0.6 after about half a second, and below 0.2 after another 0.6. After a further second it should be back at exactly 0.8. Because the lerp runs over one second, those bounds pin down both the rate and the restore. I will also extend the "show" command to list playing AudioSources with their clip, owner and volume, formatted with the invariant culture so scripted output stays stable.